Registering new tutorial steps while a tutorial is already running leaves the old tutorial coroutine alive. It can keep driving stale steps alongside whatever comes next. Registering during a run should fully stop the running tutorial, not just report it finished, so that two tutorials never run at once.

Right now `RegisterSteps` checks `IsRunning`. If it is true, it clears `openTutorialSteps` and calls `FinishTutorial`, then queues the new steps. The doc comment says plainly that the old coroutine is not stopped, so `tutorialCoroutine` keeps executing its current step. When it resumes it may touch a queue that now holds the new steps, or report completion a second time. The fix is to call `StopCoroutine(tutorialCoroutine)` before `FinishTutorial`, which halts the coroutine on the spot. Doing it before the finish callback means any listener that starts something new sees a clean state. I also update the comment so it says the coroutine is stopped, while the new steps are still not started.

One edge case is `tutorialCoroutine` being null while `IsRunning` is true. That depends on how `IsRunning` is derived, so I still need to check it. I also need to confirm that `FinishTutorial` does not stop the coroutine itself or null the field in a way that clashes with this. A test should register steps mid-run and then assert that the old step never advances and that finish is reported exactly once.